The test accessor wrappers for the Perforce.P4 types name their reflection arrays a and b. In other accessors the same arrays are called arg and paran. These names say nothing about what the arrays hold. Anyone reading or extending an accessor has to work out that one array holds the parameter types used for overload lookup and the other holds the argument values. The arrays should have clear names that are the same across all accessors, so the accessors read alike and are easier to maintain. Behaviour must not change.

Each wrapper in this accessor builds a Type array and an object array of matching length, fills them in order, and hands them to m_privateObject.Invoke or P4ClientErrorList_Accessor.InvokeConversion. In the Init wrapper the first array holds P4Server and IntPtr, and the second holds p4Server and pObj. The two op_Implicit wrappers each put P4ClientInfoMessageList and the list l into one-element arrays. The only thing wrong is the names a and b, which hide which array is the signature and which holds the values. The comments already have to explain that "the order in a and b must agree".

I'm renaming them to types and args. The sibling accessors, including the one that defines InvokeConversion, still use arg and paran or a and b. I'll make them all use these two names, and that includes InvokeConversion's own parameter names. One convention across the accessors is better than a local fix. I'm not wrapping the repeated array-building in a helper. That would change the structure of every shadowed method, and the goal here is readability only.

The calls keep the same order and values, so nothing changes at runtime. The existing comments stay. They remain accurate: Init still passes pObj through without checking it against IntPtr.Zero, and the string overload is still chosen by return type. The Init comment still refers to "a and b", which should probably become "types and args" to match. No new test is needed. The existing tests that call these accessors should pass unchanged, and that confirms the renaming is purely cosmetic.